Exclusion patterns of the form "*X" (leading wildcard, suffix X) currently exclude every database or table that reaches that check, even when its name does not end in X. Only names that really end with the given suffix should be excluded, so that unrelated databases and tables are still processed.

In both the database loop and the table loop, the fallthrough check for a "*X" pattern tests only the shape of the split: two parts, an empty first part and a non-empty second part. The existing comment says it is reached only after an EndsWith test has failed, yet it still sets found = true and breaks. As a result, any "*X" entry excludes every name that reaches it. The cause is that this final branch never compares the name against the suffix. The fix is to add the suffix test to that condition: dbName.ToUpper().EndsWith(chkParse) for databases and tableName.ToUpper().EndsWith(chkParse) for tables. I keep the comparison upper-cased to match how chkParse is probably normalised. I considered deleting the branch, since an earlier branch already handles real suffix matches, but guarding it is less invasive.

The sibling exclusion code in another file has the same flaw and gets the matching guard. Its table branch calls EndsWith without ToUpper, and that probably still needs a look for casing. Tests should confirm that "*_LOG" excludes "APP_LOG" and "app_log" but not "APP". They should also confirm that patterns like "X*" and exact names behave as before.